The door-open modal for dynamic collections and returns refers to door modes and localised strings by names that the rest of the app no longer uses. Other screens now describe a door as opened either for a Collection or for a Return, and read strings from the app's shared Resources class. This modal still uses its older names, so the app does not build cleanly. The modal should follow the same vocabulary as the rest of the app, without changing its behaviour. Collections and returns must still show the same layouts, header texts and next pages as they do today.

This view model decides nearly everything from the door mode. The `_doorMode` setter path sets `DisplayMode` to the collections layout for `ForCollections`. It picks the enhanced returns layout for `ForReturns` when `App.ReturnsToggles.ReturnsEnhancementsOn` is set. Any other value falls back to the plain returns layout. The same three-way choice appears again in `OnAppearing`. `ShowVerifyCommand`, the close-and-navigate path and the door-still-open handler each make a two-way choice: collections, or everything else treated as returns. Header texts come from `Localization.Resources`.

The problem is naming drift. The door-opening page view model used `Dispense` for collections and `Collect` for returns. Reading `Collect` as "returns" is easy to get wrong. That view model is moving to `DoorOpenMode.Collection` and `DoorOpenMode.Return`, and every consumer has to agree on those two names. This modal is one of those consumers, so its `ForCollections` and `ForReturns` checks no longer match. The strings follow the same pattern. Other files read `Resources.X` directly, and some pages fully qualify `global::EvdaFen.SelfServe.App.Resources` to avoid a clash. Since this class sits under `EvdaFen.SelfServe.App`, a plain `Resources` should probably resolve to that shared class. I still need to confirm that no other `Resources` is in scope here.

I am deliberately renaming rather than restructuring. I considered collapsing the duplicated display-mode choice, which lives in both the mode setter and `OnAppearing`, into one helper. That would change when `DisplayMode` is set relative to the header text. In particular, the enhanced-returns branch in `OnAppearing` also adjusts the header, so merging the two is riskier than this task needs. I also considered adding a compatibility alias for the old enum names. That would keep the ambiguity alive, which is exactly what the rename is trying to remove. So each comparison is swapped one-for-one and each `Localization.Resources` reference becomes `Resources`, with no logic changes.

The edge cases come from the fallbacks. In every two-way check, any mode that is not `Collection` takes the returns path. In the three-way checks, `Return` only gets the enhanced layout when the toggle is on; otherwise it gets the plain returns layout. The explicit `Collection` checks need the right new name. The setter and `OnAppearing` must also map `Return` to the enhanced layout under the toggle. If I map either one the wrong way, the code still compiles but quietly shows the wrong layout. The header texts and the `OtherLockerBank` info popup strings keep the same resource keys; only the class they are read through changes.

Other places that use the old `DoorOpenMode` names probably need the same treatment. That includes whatever opens this modal and sets `DoorMode`, and any page builder logic keyed on the mode. I also need to check the enum definition itself, and any code that persists or serialises mode values. Renaming members does not change their underlying integers unless their order was changed too, and I should confirm that.

Tests should pin the behaviour rather than the names. For `Collection`, the modal should show `DoorOpenForCollections` on appearing. The verify command should give `VerifyCollections` with the collected-items header, the still-open handler should give `DoorStillOpenForCollections`, and closing should push the verify-collections page. For `Return`, the same points should be checked with the toggle both on and off: the enhanced versus plain layout, `VerifyReturns`, `DoorStillOpenForReturns`, and a push to the returns page. The header text after a door-still-open event should be the locker-open string.